CooldownSound, the component that plays a cooling-down clip after a burst from a ClosedBoltWeapon, has no coverage in the test host or the demo program. We want the host to build a rifle with CooldownSound attached and to fire it the way a real bolt does. Then tests and the demo can check the timing, the count reset, the double-count case and the missing-weapon error without Unity.

The Host class can already build scenes and run frames, but it has nothing for firearms. To test CooldownSound I need a ClosedBoltWeapon with a Chamber child holding an FVRFireArmChamber, plus the sound component with fixed, readable settings: two named clips (Hiss at 0.8 s, Ping at 0.4 s), 3 to 4 shots, a delay of 0.5 to 1 s, and a reset time of 1.5 s. Tests can then narrow minShots and maxShots to a single value for exact counts. I'll add a builder for this, and a Shoot helper in Host that every caller uses instead of poking the chamber by hand.

Shoot should follow the bolt's real order. It ejects the spent round and destroys it, autochambers a new one, runs a frame, fires, and runs another frame. Splitting chambering and firing across frames matters, because a component that polls the chamber could count a spent round that sits there across frames twice. The tests should pin that down, and also four more things: one burst gives exactly one play after the delay, a gap longer than resetTime starts the count again, a trigger while a clip is pending is dropped, and a CooldownSound with no weapon logs its error. The FistVR using directive is needed for these types.